Many of our UI test names start with a short code such as U1_, R1_, Q1_ or S1_, for example R1_the_card_tutorial_runs_from_a_level_up_to_its_end. The codes mean nothing to someone reading the test list or a failure report, and the same code appears on unrelated tests. The rest of each name already says what the test checks. Please drop the codes so each test is named only by the behaviour it checks. Test bodies and behaviour should not change, and every name in a class must stay distinct.

Each [Fact] in this class has a name built from a short code and then a sentence in snake case. Examples are U1_dev_console_opens_on_four_fingers_and_its_cheats_show, R1_a_skill_tutorial_skipped_early_keeps_the_skill_level and S1_intro_replays_the_opening_and_closes_back_to_the_options. The sentence part already describes the behaviour. The code in front adds nothing for a reader. Several tests share one code (R1 heads four of them here, and S1 heads two), so the code cannot identify a test either. In a runner's output or a failure message, the code is just noise in front of the part that matters.

The fix is a rename. I drop the code and the underscore after it, and I capitalise the first word so the names match the usual style: Dev_console_opens…, The_skill_tutorial_runs…, Options_are_kept_across_a_restart…, Info_tab_shows_the_account… and so on. The bodies, the [Fact] attributes and the summaries stay as they are. The same cleanup applies to the other test classes in the suite, where tests named with J1_, C11_, K1_, I1_, C4_ through C10_ and D1_ through D5_ get the same treatment. I do all of them at once so the naming is consistent across the suite and not half converted.

I could move the codes into a Trait or a DisplayName so they can still be used for grouping, and not just delete them. Nothing I know of depends on them, though, and keeping them in metadata would carry the same meaningless labels into the output. If a grouping is needed later, a trait with a real name would be the better place for it. Some summaries still open with their code, like "C7: with no banner held the frame stays hidden." Those are comments and do not affect names, so I leave them for now.

The main risk is a collision. Two tests in one class that differed only by their code would end up with the same method name, which is a compile error. I need to check each class after stripping the codes. In the class with C7_the_servers_banners_rotate… and C7_without_banners_the_frame_stays_hidden, the remaining names are still different. A second risk is anything that selects tests by name. A CI filter, a script, or a doc that matches on "R1" or "D4_" probably exists somewhere and still needs a look, because after the rename such a filter would match nothing and the run would quietly skip those tests.

Nothing else in the code should depend on these names. xUnit finds test methods through reflection, and no test calls another test method directly. The helpers these tests use keep their names, such as ProgressJobTests.EnterTown, EntryPopupsUntil, TownRun.ClickUntil and Click. Only the declarations change.

No new test is needed, since the behaviour does not change. The check is that the project builds, that the number of discovered tests is the same as before, and that every test that passed before still passes under its new name. I also check that no discovered name still starts with a letter-and-digit code followed by an underscore. That confirms the rename is complete and nothing was dropped from the run.